The popup watcher in the automated player only logs popups that are the game's own `galdetra.Slot.PopupBehaviour`. Popups that the UI framework opens through its own popup components never show up, either as opened or as closed. Those frames therefore look quiet and unexplained. All popup kinds should be logged and should count as activity, so runs can be read and diagnosed.

Right now `WatchPopups` gathers the open set with `FindObjectsOfType<galdetra.Slot.PopupBehaviour>()`, and `s_popups` is typed to match. It then diffs the current set against the previous one to log which popups opened (with their texts) and which closed, and it feeds the quiet-frame count. Framework popups are separate component types and not `PopupBehaviour`, so this misses them. I could add a second `FindObjectsOfType` for each framework class, but that hard-codes a list I would have to keep current. The naming convention is consistent: these are classes whose names start with "Popup" and end with "Behaviour". So I'll scan every `MonoBehaviour` and filter by type name, and widen `s_popups` to `HashSet<MonoBehaviour>` so the diff and `Reset`'s `Clear` still work.

The risk is false matches: any MonoBehaviour with that prefix and suffix now counts as a popup, for example a helper component on a popup. That would mean an extra log line, not a missed one, which is an acceptable trade. Scanning all MonoBehaviours every frame is more expensive, but the watcher is a diagnostic tool. The code that logs a popup's texts should still get a look, in case it assumed the `PopupBehaviour` API. A test should open a framework popup and check that it is logged as opened and as closed, and that a `PopupBehaviour` popup still is too.